In the beginner's-guide pointing code of GamePlay_Dark, the local holding the grid cell the guide points to is named `target2`. The name suggests a second target and hides what it holds, so a reader has to work it out. A clearer name that says it is the destination cell is wanted, with behaviour left exactly as it is.

The method returns early in some cases. Otherwise it builds a RectTransform: null when `Selected` is negative, or else the grid cell found at "Grid/Cell_" plus `Moves[move][1]` and `Moves[move][2]`. It then passes "Blocks/Block1" and that value to `BeginnersGuideCtl.Instance.Point`. The local `target2` has no `target1` beside it. The "2" most likely just means it is Point's second argument, which tells a reader nothing. Renaming it to `cell` matches the path it is looked up from and what the guide points at. The same kind of vague-name cleanup is happening in GreatAnim, where `trans`/`trans0`/`trans1` become `oldDigits`, `firstDigit` and `secondDigit`.

This is a pure rename of a local. The null case when `Selected` is negative, the Find paths and the call arguments stay the same. No callers change and nothing outside the method changes. No new test is needed. A check that the guide still points from Block1 to the expected cell, and to nothing when nothing is selected, would confirm it.